When a call has a receiver written before ： and then names a column of that receiver by ordinal or element (for example 「果物：2列へ」 or 「果物：「品」へ」), overload matching treats that column complement as unwritten. It does not count toward the call's matched complements, so the intended overload can lose to a weaker candidate. These receiver-qualified column forms should count as complements the call wrote.

Today the match loop decides `written` for each complement. Any complement that is not an ISelfComplement counts as written; any other self complement counts when `sentence` contains it, or when there is no sentence and `ComplementCount > 0`. A self complement on a レシーバ呼出句 is never counted. The reasoning is that the receiver before ： is not something the call wrote. But in 「果物：2列へ」 the ordinal or element column of the receiver is written after ：, and it probably fills a complement that implements ISelfComplement or is bound through the receiver. Either way it falls into the excluded case, so `matchCount` is not incremented even though the user clearly wrote it. I want to keep the general exclusion, since 「T：開始する」 must still count as writing nothing. So I'll add an alternative that applies only to receiver calls.

The ordinal test already exists for `info.HasOrdinal`. I'll lift it into a local `ordinalWritten` and reuse it, so the two uses can't drift apart. For the element form, I'll treat a SelfAttributiveIndicatorComplement as written when the prototype actually holds a phrase for it (TryGetPhrase succeeds). I'll mind precedence: && binds tighter than ||, so the new clause is a separate disjunct and does not loosen the sentence check. I should check that non-receiver prototypes behave as before. Tests should cover three cases. 「果物：2列へ」 and 「果物：「品」へ」 should pick the column-taking overload. 「T：開始する」 should still report no written complements.